On the holiday control screen, deleting a holiday entry, or a whole acquisition period, does not reliably remove the right rows. The dates typed on screen are in day/month/year, but the database queries expect month/day/year. The delete ends up matching the wrong date or nothing at all, and the related rows in the cost-centre table and the entries table can stay behind. Deleting an entry or a period should remove exactly the rows for the dates shown on screen, whatever day and month are entered.

In the delete-entry routine, `DataIni` is filled with `Format(inicialAquisitivoTextBox.Text, "MM/dd/yyyy")`, and `inicioGozoDate` is filled the same way from `inicioGozoTextBox.Text`. Both are then concatenated straight into the SELECT on `TbcontroleFeriasLancamento` and the DELETEs on `TbControleFeriasLancamento` and `Tb_ControleFerias_cc`. The period-delete path has the same pattern inline: `Format(Me.inicialAquisitivoTextBox.Text, "MM/dd/yyyy")` in the filter on `aquisitivoinicial`. Meanwhile the `ControleFerias` delete beside it compares day, month and year separately through `Convert.ToDateTime`/`CDate`, so it does not suffer from this.

The root cause is that `Format` is handed a String, not a Date. As far as I can tell it does not parse the text as a date first, so the custom pattern probably never applies and the text comes out as typed, "01/02/2022" in day-first form. Where the result goes into `DataIni`, which is probably a Date variable, the implicit conversion uses the user's culture. Concatenating it back into SQL then produces the culture's string again, not month/day/year. Either way, SQL reads the date day-first as month-first. 1 February turns into 2 January, and a day above 12 probably fails to convert or matches nothing. The user sees either "Selecione um registro para excluir." or a delete that silently removes nothing.

The fix is to parse first with `CDate` on the textbox and keep `DataIni` and `inicioGozoDate` as real dates. I then apply `Format(..., "MM/dd/yyyy")` only where each value is written into a query string. That keeps the conversion explicit at the one point where the SQL format matters. The same form's other pieces (`AtualizaSaldo`, the save routine, the period insert) are getting the same treatment, so the whole screen follows one convention. I considered switching to parameterised queries or an ISO `yyyy-MM-dd` literal. But the business classes here (`FeriasLancamentoBusiness().Delete`, `FeriasLancamentoList`, `TbControleFeriasBusiness().Delete`) take raw SQL strings, and the rest of the form consistently writes `MM/dd/yyyy`. Changing that contract is a wider job than this bug needs.

For the period delete, I wrap the textbox in `CDate` inside the existing `Format` call and leave the day/month/year comparisons on `aquisitivofinal` as they are, since those already work. The `AFTAI10` delete uses `ano` and `mes`, taken from the entry's `DataPagamento`, so it needs no change.

On edge cases: `CDate` throws on an empty or malformed textbox. Before this, the bad text simply went into SQL. In the entry-delete routine this happens right after the confirmation prompt. I should probably check whether the surrounding code guards against an empty selection before the prompt, since an exception is a worse experience than the existing "select a record" message. Dates whose day is 12 or less are the dangerous ones, because they are valid both ways round and delete the wrong row instead of failing. Dates with day above 12 may fail to convert or match nothing.

A test in `FeriasTests` should seed a period starting 2022-02-01 with an entry whose gozo begins on a date like 01/03/2023. It should open the form as the launcher does and trigger the delete through the toolstrip button, confirming the prompt. It should then assert that the entry row and the `Tb_ControleFerias_cc` rows for that `aquisitivoinicial` are gone, and that `ControleFerias` rows for other periods are untouched. A second case should delete the whole period and check the entries table too. The chosen dates should have day and month both at 12 or less and different, so a swapped interpretation would visibly miss.